Lucky-code feedback activities ("幸运回馈") exist today only in the cross-server zone theme. Each activity keeps one shared record under the "luckycode" domain key. Zone play services run inside GameArea processes and need the same activities (commands 10301–10303, mirroring cross-server 12040–12042). Each service must keep its own separate record, so codes handed out on one service don't consume or collide with another's. Exchange should follow exactly the cross-server rules: issue the next code and note the exchanging player. The existing cross-server behaviour and its stored data under "luckycode" must stay unchanged.

Right now `LoadLuckyCodes` and `CMD_G2CS_ZONE_LUCKY_CODE_EXCHANGE` are extension methods on `ZoneThemeComponent`, and both work directly on `self.LuckyCodes`. For every `ThemesConfig` whose entity type is `ThemeLuckyCode`, loading builds a `ZoneLuckyCode`, sets the theme, restores it from `LoadAsync` and stores it by config id. `ZoneLuckyCode`'s constructor hardwires the base domain key "luckycode". Exchange looks the record up through `GetLuckyCode`. That returns null when the config is missing or not opening, and the caller answers `Activity_Over`. Otherwise it increments `Profile.LastCode`. The logic itself is fine. The problem is that it is welded to one dictionary and one storage key.

The area side needs a record per play service, keyed like `area:{serviceId}:luckycode`, with the same id-to-record map. One option is to give the area proxy its own copy of the load and exchange code. I'd rather not: the exchange rules would then drift between the two places. Another option is to make the proxy a `ZoneThemeComponent`, but that drags the whole component along just to get a dictionary. Instead I'll split each of the three methods into a static overload that takes a `Dictionary<int, ZoneLuckyCode>`, plus a domain key for loading. The component methods become thin wrappers that pass `self.LuckyCodes` and "luckycode". This keeps the cross-server key and behaviour exactly as they are. `ZoneLuckyCode` gets a `domainKey` constructor parameter, so every construction site has to supply a key. I still need to check whether anything else constructs it with no arguments.

The wrappers drop `async` and simply return the inner task. That is fine here, since nothing follows the call. The area proxy will load lazily and cache the loading task, so concurrent first callers share a single load instead of clearing the dictionary mid-iteration. Reset also goes through that load first. The `IsOpening` check stays in the shared lookup, so closed activities on area services also answer `Activity_Over`. A subtle point is that loading calls `codes.Clear()` before repopulating. That is harmless for a fresh proxy dictionary, but on reload it discards in-memory state, just as it does today.

Tests should pin down three things. A zone-theme exchange still reads and writes under "luckycode". Two area services exchanging the same activity id get independent sequences starting from their own `LastCode`. A closed or unknown activity returns `Activity_Over` on both paths.